Several data-access methods paste caller-supplied strings straight into SQL text as WHERE, ORDER BY and similar clauses, with no check on what those strings hold. Malformed or unexpected fragments should be rejected with a clear error before any query reaches the database.

Today RevenueAccount builds its statement by joining SQLOutputFields, CustomSQLWhere, SQLGroupBy and SQLOrderBy into one string and passes it to V. RulingType appends SQLOutputFields after " Order By ", even though the name says output fields. Neither method looks at what it receives. The same pattern repeats across many model classes, such as the navigation methods that take an sqlFilter and the paged lookups that take an order string. I am using one shared check from CRUD, IsFilterCondition, everywhere instead of adding ad-hoc guards per method like the length limits some methods already have. That keeps the rule in one place. Each method throws a plain "Invalid filter" exception before it opens a reader.

In RevenueAccount I check the WHERE and ORDER BY fragments. In RulingType I check the ORDER BY fragment. The output-field and group-by parameters, and the CustomSQLWhere that RulingType hands to ALL, still need a look. The call sites in other model files get the same one-line guard. Empty strings matter here: many callers pass "" as their default sqlFilter, so the check has to accept an empty value. Otherwise ordinary unfiltered lookups would start to throw. Tests should confirm that normal conditions and an empty filter still pass, that a rejected fragment throws "Invalid filter", and that no query runs when it does.